When a new database is split off for a district server with a migration cycle requested, nothing currently links the parent and the child for replication. The parent should hold an unconfirmed update addressed to the new server. The child should record that same update as received from the parent, and should carry no generated updates of its own. Without this, the first replication exchange has no shared starting point.

The database copy already does several things when an appServerId is given. It reserves a range of HIBERNATE_SEQUENCE in the source so the parent skips the new database's ids. It sets IS_DB_OWNER in APPLICATION_SERVER. When createMigrationCycle is set, it only reports the "Генерация цикла миграции" progress step and does nothing more. The replication bookkeeping tables (migration journal, generated and received updates, security keys) are probably copied from the parent like any other table. If so, the child would inherit the parent's records and have nothing tying it to the parent. I plan to add them to the Local list and to clear MIGRATION_RECORD in the copy. On the parent, I will write a cycle record for the district server through the parent's own connection and get back the parent's server id. On the child, I will insert a matching RECEIVED_UPDATE row with the same GUID.

The existing test should go further. The child has no GeneratedUpdate rows and exactly one ReceivedUpdate, and its ReceivedFrom code is "CENTER". The parent has a single GeneratedUpdate for districtId. It carries the same GUID and has Confirmed false. The existing parent sequence-gap assertion stays, now inside a braced parent-session block.